Clicking the temple entry in the daily activity (huoyue) list does nothing useful today: the temple rooms dialog should open and list the rooms, such as 岩石王的房间, so players can reach the temple from their daily tasks like other activities.

Right now, tapping the temple item's button in the huoyue daily list probably has no route to the temple-room panel (tongLing), or it goes to the wrong place. That makes the temple a daily task players cannot launch from the list. I'd rather wire the temple up through the same path the other daily items use than add a special case in the dialog, so the list item's bt click leads to the tongLing window. I still need to check how the other entries get routed and where temple's entry is missing.

The test logs in as a veteran, answers the temple event, opens richang and then the huoyue tool, clicks the item(Clone) button, waits, and checks that Window/dialog/tongLing(Clone) shows "岩石王的房间". That pins down both that the dialog opens and that the room data fills it in. The short waits cover the delay while the UI opens.